The main window's code for switching databases, importing reference lists, opening master data, editing places and similar actions cannot be built. It calls members that the module controls and forms do not offer yet. These include filtering the observations list, working with the reference-list editor's category, state, biotope and user field, zooming the web map to a layer or showing its table, refreshing the detail buttons, setting progress values, and opening the place editor or the missing-species form. The controls should accept these calls so the main window builds and runs. Their real behaviour comes with each module.

The module controls and forms here are kept small: each inherits ctlModul, UserControl or Form and carries only what the main window has needed so far. For example, ctlReferenzEditor has MustCheckDataBaseStructure and a DisplayType whose enum names only HistorieReferenzliste = 1. GMapMap has ToolBarVisible and RefreshWMSServices. ctlProgress has nothing of its own. frmEditOrt has no constructor beyond the default.

The need comes from the main window code being brought in now. It reaches for SetFilter on the list control whose modus type is clsBeobachtungenList.eFilterModus, and for ZoomToLayer, ShowTable and IdentifyLayerKey on the map. It also uses Daten_Details_RefreshButtons on another module control, Value and ValueMaster on the progress bar, a two-argument frmEditOrt constructor, and frmCreateMissingSpecies. On the reference editor it uses ReferenzEditor, ID_UF, ID_Biotop, Table, ID_Bundesland, Kategorie and SearchArt. None of these exist, so the build fails.

I could comment out the calls in the main window instead, but that would make it drift from the shape the modules will fill in later. I could also have the new members throw, but that would break ordinary flows such as the filter call. I prefer members that accept the call and keep what they are given. SetFilter records FilterText, and SearchArt records Kategorie. I need to check that a FilterText property exists on that list control, because SetFilter assigns to it. The other new methods stay empty for now. The reference editor creates its clsReferenzEditor in its constructor, so callers never see Nothing. That class and clsTable come from the new base-class and table files.

I am adding Manipulate_Values = 0 to eDisplayType. A freshly built ctlReferenzEditor has DisplayType 0, and until now that value had no name. Callers that compare against the value editing mode need that name. I also need to look at the types ID_Bundesland and Kategorie refer to: NORNERIO.Standard.BaseClasses.Enums.eBundeslaender and clsEnums.eKategorie must exist with those names. frmEditOrt will now have only the constructor that takes Application and GUID_Ort. Any place that builds it without arguments has to change, so that still needs a look. frmCreateMissingSpecies only carries Application, which the caller probably sets after construction.

A test should first pin down that the main window builds. Beyond that, it should check that a new ctlReferenzEditor has a non-null ReferenzEditor and that its DisplayType is Manipulate_Values. SetFilter should leave FilterText equal to the text passed in, and SearchArt should leave Kategorie set. frmEditOrt should keep the Application and GUID_Ort it was given. Setting Value and ValueMaster on ctlProgress should read back unchanged.